The calendar attendance code does not build, because it refers to enum members that no longer exist: UserFilterType.Active and WorkTimeType.PrivateTime. The enums now use different member names. The calendar should compile again and behave as before: list only active users by default, and show users on a private exit as out on private time.

In CalendarRepository, when showArchivalUsers is false the code falls back to UserFilterType.Active. When the last work time entry is WorkTimeType.PrivateTime, it marks the user as AttendanceType.OutPrivate. Neither name exists in the enums any more. The user filter now has OnlyActive and OnlyArchived, and the work time types now include PrivateExit, BreakHour, Delegation and Default. The accessible-users query handler already keys skipDisabled on OnlyActive, and TimeTypeTranslate maps PrivateExit to "Wyjście prywatne". So the fix is to point this file at those same members. Adding aliases to the enums would only keep two spellings of the same concept alive.

The risk is a mapping that compiles but is wrong. I have to pick OnlyActive, which skips disabled users, and not something broader. I have to pick PrivateExit, the type written for row.PrivateExit, and not a special or business exit. Other references to the old names across the project still need a look. A test should check that a trailing private exit yields OutPrivate with description "W trakcie wyjścia pryw.". It should also check that archived users are excluded when showArchivalUsers is false.